Generating the random tag for a remittance group can fail: the upper bound passed to `Random.Next` is the Random object's hash code, and a hash code is not guaranteed to be non-negative. A negative bound makes `Next` throw. Tag generation should never throw, here or in the other modules that do the same thing.

Both places in this method build the group tag, and the per-remittance tag inside the `l_rstVirPerReference` loop, with `l_rnd.Next(l_rnd.GetHashCode())`. `Next(maxValue)` rejects a negative `maxValue` with an exception. `GetHashCode` returns a full `Integer`, and nothing promises it is positive. So whenever the hash comes out negative, the whole constitution step aborts, at the group tag before `m_SetStatus` or `m_UpdatePayment` run. The same expression appears in the other `ImplCONSTITUTE`, `ImplIMP` and `ImplAPRUN` code, so those need the same fix.

I mask the hash with `And Integer.MaxValue`. That clears the sign bit, which keeps the bound non-negative and otherwise leaves the existing "value below the hash code" behaviour alone. I am not using `Math.Abs`, because it overflows on `Integer.MinValue`. The masking has one edge case: a hash of 0 or `Integer.MinValue` gives a bound of 0, and `Next(0)` just returns 0. That means a repeated tag, but not an exception. The value is still converted once with `ToString`, and that one string goes to the status update, the `IDREMISE` filter and the payment update.

A test should check that a negative bound no longer throws. It should also check that each tag is non-negative and that the same string is used in every step.